The test comments in the program's test suite still point to an outside tracker. Class headers name issues such as "The program starts", and test comments open with job codes like J7 or J11. Anyone who doesn't have that tracker can't use these references, and they will go stale as the work moves on. Each comment should describe the behaviour it pins down in its own words, with the issue titles and job codes gone. Test names, test logic and the described behaviour stay as they are.

In the document-window test class, the header comment opens with Issue "The program starts" and gives the job codes J7 and J11 in parentheses. Each test comment starts with a code: J7 for the View and Window menu tests and J11 for the status bar and AR_D1.xml panel view tests. The frame window, link and wave test classes follow the same pattern with J1, J8, J9, J28 to J31, J41 and J49 to J51. The sentences after the codes already say what each test checks, so the codes add nothing a reader of the code can act on.

I will reword each comment so it stands alone. The header becomes "The program's start, the parts that need a document window…". In each test comment I drop the leading code and capitalise the sentence that follows it. A few spots need more than a deletion. "J50 (mistake):" becomes "A mistake:" because the qualifier still carries meaning. "J41 on AR-D:" becomes "On AR-D:" because the series still matters. I could keep the codes and add a legend somewhere, but that keeps the dependency on the tracker, so removing them is the better choice.

I will change nothing outside comments. The [Collection("Program")] attributes, the [Fact] and [Theory] markers, the method names and the test bodies stay exactly as they are. No new test is needed, because behaviour does not change. The check is that the project still builds and the same tests still pass. I also need to search the rest of the test project for leftover "Issue" headers or J-number prefixes, so that no comment still refers to the tracker.